In application modes other than Utility, BulkTransfer, Recertify and Cascade, DotNumber is left null. Anything that reads or binds to it in those modes can fail or show nothing. It should always exist, and be validated only in those four modes.

Right now _InitializeDotNumber creates DotNumber only when ApplicationModeType is Utility, BulkTransfer, Recertify or Cascade. In every other mode the property stays null. Bindings to DotNumber.Value, and code that touches it without a null check, are probably at risk in those modes. I want the object to always exist, with the mode check deciding only whether validation rules get attached. The simplest fix is to create the ValidatableObject<string> before the mode check. The existing branch then keeps adding IsDateNonBlankValidRule when StaticConfiguration.Cylinder.DoRequireDotNumber is set, plus whatever follows. Outside those modes the object has no rules, so validation should pass trivially.

I still need to look for callers that rely on DotNumber being null to mean "not tracked", such as `DotNumber != null` checks or null-propagation when saving. Those would now treat the field as present and could persist an empty value. A test should assert that DotNumber is non-null in a non-tracked mode, has no validation rules there, and still gets the required rule in the four tracked modes when DoRequireDotNumber is true.